When a player who isn't signed in to Google Play taps to view achievements, a sign-in starts, but the achievements screen is requested at once instead of after the sign-in succeeds. The screen should open automatically once sign-in completes, so the player doesn't have to tap again.

Right now the show-achievements method checks GooglePlayConnection.State against STATE_CONNECTED. If the player isn't connected, it calls Singleton.SignIn() and then falls through to GooglePlayManager's ShowAchievementsUI anyway. Sign-in is probably asynchronous, so that request goes out before there is a connection and likely does nothing. The connection result handler logs "Connected!" and syncs achievements, but it never opens the screen. I'll keep a private bool on the singleton for a pending request. When not connected, I set it, start sign-in and return early. In the connected branch of the result handler, after SynAchievementsBetweenGPSAndGame, I check the flag, clear it and open the UI.

A flag seems simpler than a one-shot event subscription, and a single bool fits because repeated taps only need one screen. If sign-in fails, the flag stays set, so a later successful connection, perhaps from somewhere else, would still open the screen. That is acceptable but worth knowing. I should test that the screen opens exactly once after a successful sign-in and not after a failed one.